The family upgrade batch is fragile with real-world paths. If the destination folder is entered with or without a trailing backslash, mirrored subfolders can come out wrong. Family names are taken from file paths unreliably, for example when the extension is uppercase. A failed save also leaves the family document open, which disrupts the rest of the batch. Upgrades should work across these cases.

Today the mirrored destination is built by string concatenation. `_destinationFolder + folderName` assumes the source prefix leaves exactly one leading backslash and the destination has no trailing one. If the user types `C:\Out\`, the result has a doubled separator. If the source was given with a trailing backslash, `folderName` has no leading one and the names run together. I'll use Path.Combine, but only after trimming the leading backslash from `folderName`. Otherwise Combine treats `\Doors` as rooted and throws away the destination entirely. When `folder` is the source root itself, `folderName` is empty and Combine just returns the destination, which is what we want.

The family name comes from `GetAfter(@"\").GetBefore(".rfa")`. I'm not sure GetAfter splits at the last backslash, as the comment claims, rather than the first. GetBefore is probably case-sensitive too, so `Door.RFA` would keep its extension. Path.GetFileNameWithoutExtension handles both cases. In UpgradeFamily, if `famDoc.SaveAs` throws (locked file, bad path), `Close(false)` never runs and the document stays open in Revit. A try/finally fixes that. Tests should cover a destination with and without a trailing backslash, nested subfolders, an uppercase `.RFA` file, and a SaveAs failure that still closes the document.